When a game ends, the player's score never reaches the game-services leaderboard. Opening Leaderboard then shows the player with no score. Each finished game should report its score so the leaderboard reflects real results and players can compare scores with each other.

At the moment SocialManager only signs the local user in and reports achievement progress. Nothing calls Social.ReportScore, so opening the leaderboard in the test shows "[games] leaderboard: Player" with no board id and no score. The cleanest hook is the game-over event that GameDataManager already exposes. SocialManager can register a handler in its constructor and report ScoreManager's current score to one fixed leaderboard id. Scattering report calls through gameplay code would be messier. The fake games service used by the tests probably has to log reported scores and list board entries with the id and value. That needs checking.

I want the existing test to pin down the reported value: after the first game the board should show "leaderboard_score Player 12". The second game should be restarted and end with 5. That case should log "score 5 reported to leaderboard_score". The board should still show 12, not 5, because a lower score must not overwrite the best one. Counting the 12 line twice confirms that.